A command's dialogs and windows don't carry the icon of the ribbon button that opened them. They show a generic window icon instead. Each command's windows should show its own button icon, and show nothing special when the command has no icon.

Each command already exposes its button image as `IconResource`, a `Stream` that subclasses override, for example through `ResourceLoader.GetIcon`. A window, though, wants a `System.Drawing.Icon`, and the base class gives no way to turn that stream into one. Every dialog would otherwise repeat the conversion. I'm adding a protected `FormIcon` next to `OwnerWindow` and `CommandLogger`, so command code has one place to ask for it. I go through `new Bitmap(stream).GetHicon()` rather than constructing an `Icon` straight from the stream. The resource is probably a PNG-style image, not an .ico file, and `Bitmap` accepts PNG as well as the other image formats GDI+ can decode.

The stream is disposed inside a `using`, and a null stream yields null, so commands without an icon leave the form's default alone. Each read builds a fresh handle, so callers should read it once per window. A test should pin three things:
- a command whose `IconResource` is null gives a null `FormIcon`;
- a command with a resource gives an icon;
- reading the property consumes and closes the stream.